The duckling's movement rectangle reset in the Duckling class copies outOfBounds component by component into a fresh vector before building the rectangle. It is needless noise in an already-repetitive block. I'd like this cleaned up so the code reads plainly, with gameplay behaviour unchanged, as part of a wider tidy-up of redundant expressions.

When the duckling is done, and again when isBackToDuck is true, movementRect is rebuilt as a FloatRect. Its position is a new Vector2f made from outOfBounds.X and outOfBounds.Y, and its size keeps the current Width and Height. Since the FloatRect constructor takes a Vector2f position, outOfBounds is probably already a Vector2f, so the wrapper only copies a value type into an identical one. I'll pass outOfBounds directly in both places. Merging the two duplicated assignments would also be tempting, but that changes control-flow shape, and this pass only strips redundancy.

Vector2f is a struct, so passing it directly still copies it. Later changes to outOfBounds cannot leak into the rectangle, and the result is identical. I'll confirm the field's type before relying on that. A test should check that after the reset movementRect's position equals outOfBounds and its Width and Height are unchanged.